When account records are prefetched along with their currency, each currency is linked to accounts as if the relationship were one-to-one. Many accounts share a single currency, so when several accounts in a result set use the same currency, the currency is probably not attached to every account correctly. The currency navigator on accounts should be filled for every account that references it, matching how the chart-header prefetches behave.

The PrefetchPathCurrency property on the account master entity builds a PrefetchPathElement2 with a non-generic EntityCollection from the CurrencyEntityFactory, the first relation returned by GetRelationsForField("Currency"), and the field name "Currency". It also passes RelationType.OneToOne. The comment above it says this is deliberate, so the merge does not group many accounts per currency. That is the bug. An account points to one currency, but a currency is shared by many accounts, so the link from account to currency is many-to-one. With OneToOne, the prefetch merge probably expects each fetched currency to pair with a single account. Any other accounts using that currency then likely end up with an empty Currency navigator, or with one chosen arbitrarily.

The smallest fix is to pass RelationType.ManyToOne, the same value the comment says the chart-header paths use, and to rewrite the comment to state the intended many-to-one grouping. I am leaving the non-generic collection alone. A single-entity navigator needs no typed collection, and the relation object and entity type ids are already correct. Only the declared cardinality is wrong. It is worth checking that the relation returned by GetRelationsForField("Currency")[0] is itself typed ManyToOne, so the two agree. A test should fetch several accounts that share one currency, plus one account with a different currency, using this prefetch path. It should assert that every account's Currency is populated and that accounts sharing a code resolve to the same currency.